The device info reader and writer for the ESS version 1 messages use confusing local names. The first fixed-width model field on the wire carries the device's friendly model name, but the reader calls it `modelName`. The second model field, which really is the model name, is called `modelName2`. The writer has the same mismatch and also misspells a local as `defaultLangauge`. Anyone maintaining the serializer can easily pair the wrong string with the wrong `DeviceInfo` property. Rename the locals so each one matches the field it holds. Wire format and behaviour must not change.

The reader takes the fields in this order: region id, then a 16-byte ISN turned into a `Guid`, then manufacturer, a first model field, and serial number, each a zero-padded fixed-width UTF-8 field. The optional tail holds `ModelId`, a second model field, `VehicleType` and the default language. The writer's own comment says `ModelFriendlyName` fills the first model field and `ModelName` the second. Today the reader stores the first field in `modelName` and passes it to the `DeviceInfo` constructor. It stores the second in `modelName2` and assigns that to `device.ModelName`. So the local called `modelName` ends up anywhere but `ModelName`, which is the trap I want to remove.

I am only renaming. In the reader, the first field becomes `modelFriendlyName`, and `modelName2` becomes `modelName`, so that `device.ModelName = modelName` reads correctly. The ISN buffer `bytes` becomes `isnBytes`, which says what it holds. The writer gets the same pair of renames, and `defaultLangauge` is corrected to `defaultLanguage`. I considered going further, for example naming the constructor argument or adding a setter for the friendly name. That would touch `DeviceInfo` and could change behaviour, which is more than this task needs. The offsets, lengths, the `TrimEnd((char)0)` trimming, the null-coalescing to "" on write, and the `Math.Min` truncation against `MODEL_MAX_LENGTH` all stay exactly as they are.

The main risk is a rename done half-way. If `modelName` has its new meaning while one old use is left, the reader still compiles and quietly swaps the two model strings. So I need to check every use in both methods. The locals in each method are separate, so each method can be renamed on its own.

A test should round-trip a `DeviceInfo` whose `ModelFriendlyName` and `ModelName` are distinct non-empty strings, with the optional tail present. After reading back, the test asserts that each string lands in its own property and that the ISN, serial number and language survive. A second case should leave out the optional tail and check that `ModelName` comes back null. If such tests already exist, they should pass unchanged.